Unpledge closure currently treats any pledge order as closable unless the pledgee explicitly rejected it. That includes orders a checker rejected, and orders never verified. A checker-rejected pledge can therefore still be closed. The closure should only find pledge orders that are verified and that the pledgee accepted. Anything else should come back as not found, so closures cannot run against pledges that never took effect.

The order lookup in dalUnPledgeClosure filters PledgeInstruction rows on file type 908 and on COALESCE(CACCEPTED_REJECTED, 'A') <> 'R'. Under that test a null acceptance counts as accepted, and CSTATUS is never looked at. A pledge order that a checker turned down, or one that was never verified, still passes the filter and can be closed. The fix I'm making tightens the WHERE clause. It will require CSTATUS = 'V' and an explicit CACCEPTED_REJECTED = 'A', and I'll update the comment on OrderSql to say so. I'm deliberately not keeping the COALESCE default on the order row. Treating a missing acceptance as acceptance is exactly the loophole. The 910 closure sub-sums keep their own COALESCE, because they are counting closures, not deciding eligibility.

This breaks existing fixtures. The setup in this test class inserts order 5001 with CSTATUS 'A' and CACCEPTED_REJECTED 'A'. Under the new rule that row would no longer be found, so every closure test built on it would fail. I'll change its status to 'V' and reword the comment to say the order is verified and accepted. Other tests that seed pledge rows directly probably need the same check.

The regression test should cover the whole path. Save a pledge request, reject it through bllPledgeList.SavePledgeReject, and then confirm saveUnPledgeClosure refuses with "not found". The same test should also check that the pledge info, the pledge report and the transaction statement all return nothing for that order.